The GUI build command no longer compiles against the updated core library. It picks its progress-dialog text with a build-status value that is probably gone or renamed. Its dispatcher callbacks also use a bare `Action`, which is now probably ambiguous. This command should build again and show the same build progress caption as the sibling build command for the project's chip. Its warning, error and dialog-closing behaviour should stay as it is.

The command builds a progress dialog whose `ProgressingText` comes from `OptionFactory.GetOptionText` for the project's chip. It currently passes `BuildStatusTypes.CreateBinFile`. The sibling GUI build command passes `Building` and the encode commands pass `IN_PROGRESSING`, so the status enum was probably reorganised. In the updated set, the build step appears as `BuildQc` and encoding as `Encode`. I'll move this command to `BuildQc` so both build commands show the same caption for a chip. Other files change `ColumnType.File` to `FileName` and drop the discard on `CancelUiEdit`, which points to a wider library update rather than a local bug.

The second problem is the lambdas wrapped in `new Action(...)` and passed to `Dispatcher.Invoke` and `BeginInvoke`. A type named `Action` is probably now visible from one of the imported namespaces, so the bare name no longer binds to the delegate. I could add a `using Action = System.Action;` alias, but that hides the clash and has to be repeated per file. Writing `System.Action` at each call site is explicit, and it matches what the sibling commands do. The priorities stay the same: SystemIdle for the warning box, Send for closing the dialog, and the default for the error box on the owner window. So runtime behaviour doesn't change.

Other callers of the old status names or the bare `Action` still need a look. A test should pin three things. The progress caption must equal the option text for the chip under the build status. The warning handler must clear `Mouse.OverrideCursor` before showing the message. The failure path must close the progress dialog before the error box opens on the owner window.